The event provider comparison in case merge still reports differing providers as a Conflict, while the rest of case merge now uses Discrepant for "both sides hold a value, pick one". Providers whose name or type differ should be reported as Discrepant. That keeps the merge UI and the logic that reads these results consistent across field kinds.

For each provider pair, this method sets isCommonName only when the first, middle and last names match ordinally and the Type matches. Any difference in case, spacing or type yields ComparisonResult.Conflict. The ComparisonResult vocabulary is being renamed: in the neighbouring event-value and vital code, FirstOnly and SecondOnly become FirstCasePrioritized and SecondCasePrioritized, and Discrepant is already the value for "both present, pick one". A provider mismatch means the same thing, so it should use Discrepant. Using the existing member means no new enum value has to be added.

The ordinal comparison itself stays as it is, and so do the comment's intent and the CopyProvider callback. Only the enum member and the comment wording change. I still need to check whether Conflict is referenced anywhere else, such as UI converters or resource strings, and whether it is being removed from the enum. A test should pin down two cases. Identical providers give Common. A provider differing only in the case of LastName, or only in Type, gives Discrepant.